RSA encryption and decryption in the utility only support the standard PKCS#1 and OAEP paddings, which are randomised. We need a deterministic padding, exposed as RSAPadding.GALROZA1, so that the same message under the same key always gives the same ciphertext, and so that the decrypting side can tell whether it recovered the intended message. The layout of one encoded block is a zero byte, then a hash of the message, then the message length as two big-endian bytes, then the message, then zeros up to the key length. Encrypt and Decrypt should accept this padding alongside the existing ones.

Today Encrypt and Decrypt both go through ExecuteInPackets. Encrypt splits the data by GetPacketLength, Decrypt splits it by KeySize / 8, and each packet goes to the platform rsa.Encrypt or rsa.Decrypt with the padding from ToEncryptionPadding. That path can only express paddings the framework knows as RSAEncryptionPadding. A custom block layout cannot be passed through it, so the new value has no meaning there.

I will keep the existing path untouched for PKCS1 and OAEP and branch only when the padding is GALROZA1. In that case the call goes to rsa.ToRSAManaged().Encrypt or Decrypt, which does the packet splitting itself. The other route the code suggests is teaching ToEncryptionPadding and GetPacketLength about the new value, but that still ends in the platform call, which cannot apply our own layout. The per-packet work lives in two public helpers in this utility, EncryptGALROZA1 and DecryptGALROZA1, which RSAManaged can probably call.

Encoding fills a key-sized buffer. Byte 0 stays zero, which keeps the value below the modulus. The hash goes at offset 1, the two length bytes follow it, then the message. The buffer goes through EncryptValue as raw RSA. The limit is size - 3 - hashLength, and a longer input throws CryptographicException with "Data too big". GetGalroza1PaddingLength gives the same limit to callers.

Decoding returns null instead of throwing for an invalid packet. That covers a result shorter than 3 + hashLength, a nonzero first byte, a declared length that runs past the buffer, and a hash that does not match. The hash comparison uses FixedTimeEquals. Two points still need a look. First, I have to confirm that DecryptValue in RSAManaged returns a full key-sized buffer with the leading zero kept; otherwise the zero-byte check would reject valid packets. Second, the base RSA does not implement EncryptValue and DecryptValue, so these helpers depend on receiving an RSAManaged, or at least one that overrides them. Callers of the RSAManaged Decrypt also need to decide what a null packet means for them.

Tests should cover these cases:
- A round trip for empty, short and maximum-length messages, with more than one packet for longer data.
- A message one byte over the limit must throw.
- Encrypting twice must give identical bytes.
- Flipping a byte of the ciphertext, or of the length field after decoding, must make DecryptGALROZA1 return null.
- PKCS1 and OAEP must behave exactly as before.